Across the solution, many files carry using directives and type aliases that nothing in them uses any longer, such as the TimeSeriesDataSource alias in this file. They clutter the headers, produce analyzer noise and hide real dependencies. They should go without changing any behaviour.

This file opens with a long block of type aliases that pin short names to fully qualified types from FendaVia.Em2s and FendaVia.Influx. One of them maps TimeSeriesDataSource to FendaVia.Influx.Client.TimeSeriesDataSource. The neighbouring alias UDScalarTimeSeriesDataSource and the Em2sExtensions interval data source aliases stay. I believe nothing in the file still refers to TimeSeriesDataSource, so the alias does nothing except imply a dependency that isn't there. I'll drop that one line and leave the other aliases as they are. Rewriting the whole block would only make the change noisier to review.

The same cleanup runs through many other files, mostly removing stale namespace imports. Two catchpit inlet entities also move AddIndicator calls to the aggregationPeriod and displayedName argument names, and that needs compiling against the current signature. There is no behaviour to test here. The check is that the solution still builds cleanly, with no ambiguous or unresolved type names. If anything below the header still uses TimeSeriesDataSource, the build will fail or bind to a different type, so I'll confirm that.